The station loader still derives the cloud settings from the old logger and enum names: EnviroVueN maps to Cloud/Spiders, and everything else maps to Local. The shared enums have been renamed and the cloud model is now GsCloud, so this code no longer matches them. GsCloud stations should load as cloud-connected with the GsCloud cloud type, and every other model should load as local.

In two places the code sets ConnectCategory and CloudType from LoggerType using a switch. The first is the row-loading path, where the comment says these fields are never read from the row and the switch must stay after LoggerType is set. The second is a later path for cloud-connected stations. Both switch on LoggerModelType.EnviroVueN and assign ConnectCategoryType.Cloud and CloudType.Spiders. The default branch assigns ConnectCategoryType.Local and CloudType.None. The enums in the other libraries have moved on: there is now a GsCloud model, the category values are CloudConnect and LocalConnect, and CloudType has a GsCloud member. So the old names have to go in both switches.

I am keeping the two-branch switch. The values stay derived from the model rather than stored, because the existing comment already depends on that design. I am only renaming, and the case order and the position of the switch stay the same. I will update the first comment to name the new values so it does not go stale. Other places that check ConnectCategoryType or CloudType probably need the same renames, and I will grep for them. A test should load a GsCloud row and check for CloudConnect with GsCloud, then load another model, such as BAM1020, and check for LocalConnect with None.